In the Gui controls code, the two calls to `SboCommands` that build the item-group query and the user query no longer clearly reach the intended Logex Gui query builder. This leaves the build broken or ambiguous. Both calls should reach `Fensanix.Sbo.Logex.Gui.SboCommands` unambiguously, so the item-group and user combo boxes keep loading their data.

Right now this control calls `SboCommands.GetAllItemGroups(connection.DbTool)` and `SboCommands.GetQueryGetUser(true, connection.DbCultureInfo)` by the short name. Other files in the project are reworking their `using` lists, for example dropping namespaces and adding an alias for `FensanixErrors` to settle a name clash. So the short name `SboCommands` probably now resolves to more than one type, or to the wrong one, from the namespaces this file imports. The methods I want belong to `Fensanix.Sbo.Logex.Gui.SboCommands`.

I could add a `using` alias, as other forms do for `FensanixErrors`. But only these two call sites are affected, so fully qualifying them is the smallest edit and the most explicit. The query arguments and the recordset handling stay the same. Any other unqualified `SboCommands` use in this file still needs a look. A build check, plus a check that the item-group and user combos still fill, is enough to confirm the fix.